The motor type enum's members are being renamed to UPPER_SNAKE_CASE, so `LinearTrackMover` becomes `LINEAR_TRACK_MOVER`. The section/mover compatibility code in the MDB tools still uses the old name, so the build breaks. Update those uses so the project compiles and mover motors are still detected correctly.

In this file, two places check whether a motor is a linear track mover by comparing `MotorTypeID` against `MotorTypeEnum.LinearTrackMover`. The first sets `isMover` when collecting `SectionMotorToMoverMotor` entries. The second picks the search field, `MoverMotorID` or `SectionMotorID`, inside the `MotorType.IsTrackBased` branch. One casts the enum to `uint` and the other to `int`. Once the enum member is renamed to `LINEAR_TRACK_MOVER`, both references stop compiling.

The fix is a straight rename at both sites. I keep each cast as it is so that no comparison changes meaning. I don't add an alias for the old name, because the point of the rename is one consistent style. I should search the project for any other uses of `LinearTrackMover` and of the other renamed members and update them the same way. A test should confirm that a mover motor still searches by `MoverMotorID` and a section motor by `SectionMotorID`.